The updater credentials call a setting "pre-authenticate", but it is actually driven by the `--force-proxy-check` command-line option. That makes the value hard to follow from the parsed option to the web client, and the bootstrapper tests assert the wrong things. The setting should be named for what it controls, and the tests should check the options the command line really sets.

Today `UpdaterCredentials` holds a username, a password and a `preAuthenticate` flag. The constructor takes that flag as an optional parameter that defaults to false. A getter and setter expose it, and `CreateClient` passes it as the third argument of the `UpdaterWebClient` constructor. The bootstrapper test parses `--force-proxy-check` and then asserts `GetPreAuthenticate()`, so the proxy-check option sets this flag. I'm renaming the field, the constructor parameter and the accessors to proxyCheck, keeping the same default and the same position in the client constructor. A plain rename leaves behaviour unchanged.

Every caller of the old accessors and the named constructor parameter has to follow. That probably includes the bootstrapper's `PrepareUpdater` and the parameter name inside `UpdaterWebClient`, which I still need to check. The tests should assert `GetProxyCheck()` after `--force-proxy-check`. They should also assert the flags the parsed options actually control, namely `DeleteUpdateFiles` and `UseOAuth` turned off by `--no-delete-update-files` and `--no-oauth`, rather than `UpdateCheckEnabled` and `VerifyFiles`. In the malformed-input case, `--oauth` comes after the bad locale, so `UseOAuth` should stay false.